Several guard checks in the audio manager's play methods and its volume update wrap both sides of a null comparison in explicit casts, such as casting the clip and null to Object. The casts add noise and make simple guards harder to read. Please write these checks plainly, matching cleanups elsewhere, and keep the behaviour exactly as it is: a missing or destroyed clip, disabled sound or missing proxy still returns early.

Today each PlayAudioClip overload returns early when the clip compares equal to null after both sides are cast to Object, or when soundEnabled is false. The volume method returns unless AudioPlayers has exactly 15 entries and AIMAudioProxy.Instance is non-null, again using casts. For the clip, the cast is probably an upcast to UnityEngine.Object. Because AudioClip inherits that type's equality operator, comparing the clip to null directly should pick the same overload. That keeps the "destroyed object equals null" behaviour. I drop the casts, not switch to "is null" or ReferenceEquals. Either of those would bypass the Unity operator and let a destroyed clip through to the played list and the audio source.

The proxy check needs a look. If AIMAudioProxy derives from UnityEngine.Object, the plain comparison uses the same operator and nothing changes. I should confirm its base type and which Object the file's usings resolve to before treating this as purely cosmetic. The other files get the same treatment: the audio settings class's managerAudioInstance guards, redundant casts in a JSON parser, and an Equals method. A test should pin down that a destroyed clip is still ignored, that disabled sound still blocks playback, and that volumes stay unchanged when the player count is not 15 or the proxy is missing.